The tube CAM tests no longer build against the current CAD library. Several members they call have been renamed, moved or given new signatures. They include the neutral-wire builder, the section X-type enum, wire sampling, 2D offsetting, wire reconstruction, tube-to-CAM conversion, motion types and the straight-from-bent helper. The tests need to call the library as it is today, while still checking the same things: the debug geometry, the hole paths, and the unrolled straight-tube lengths of 610.9558 and 2091.55. Until then the test project fails to build and none of these checks run.

Right now the tube CAM tests use library members that have changed. Several calls are written as extension methods: `wire.UniformDeflectionOfWire(0.02)`, `wire2d.MakeOffset(...)`, `PointsOfWire().ConstructWire()` and `tubeItem.ToTubeCamItem(p0)`. The neutral-wire test calls `NonUniformNeutralWire.Make` with only the shell. The section colouring compares against `NonUniformSurfaceSection.XType.Arc`. The hole-path test filters on `MotionType.Nose`, and both bent-tube length tests pass a second `true` to `ModelConvert.MakeStraightInfoFromBentTube`. None of these match the library any more, so the file stops the build.

I'll fix each call site to match the current API rather than adding wrappers or shims in the test project. Shims would hide the library's real surface and would drift again later. I'll call the helpers through their static classes: `OCUtils.UniformDeflectionOfWire`, `Wire2DOffsetEx.MakeOffset`, `ConstructWireFromPoints.ConstructWire` and `ModelConvert.ToTubeCamItem`. The arguments keep the same meaning, so the deflection of 0.02, the offset width of 0.2 and the open/closed flag `!wire2d.Closed()` all stay as they are. The straight-from-bent helper now takes only the bent tube, so I drop the boolean. I'm assuming the old `true` matches what the one-argument form does now, and that still needs a look in the library.

Some changes alter meaning, not just how the call is spelled. `NonUniformNeutralWire.Make` now needs a second argument. I'll pass 20, which is probably a sample or segment count, but its exact meaning is unclear and I should confirm it against the method. The section enum no longer has `Arc`. For arc sections, V runs along the axis and U around it, so I'll take `XType.V` as the neutral case. The check only picks the green or red colour, and I'll say so in the comment so nobody reads more into it. For the hole paths, the cut moves are now `MotionType.Feed`, so both hole filters change to that, along with the comment that explains why only those points are used.

Other test files need the same kind of update. OpenCascade enum values now carry the `TopAbs_` prefix. `ProfileType.Rectangle` becomes `ProfileType.Square` for square tubes. Connection types are now `Bend`, `None` and `TangBendCW`. `Profile` becomes `Profile2D`, and `SketchesOfContour` becomes `SketchesOnTube`. `Serialize` takes `StorageOptions.Default`, and some namespaces move. Calls like `pnts.Reverse()` on arrays become `Enumerable.Reverse(...)`, probably so they always bind to the LINQ version that returns a sequence rather than some in-place overload. I'll also check the usings here, in case a static helper class lives in a namespace the file doesn't import yet.

Most of the edits are in debug paths, where a mistake only changes what gets drawn. The risky ones are those that feed assertions. Filtering on `Feed` has to keep returning more than 10 points for `holes[0]`, or the count assertion fails. Dropping the boolean from `MakeStraightInfoFromBentTube` must not change how the tube is unrolled, or the length checks fail. If the new default unrolls differently, I want to know that rather than quietly move the expected numbers.

To check the result, the whole test project has to build first. Then the two length tests should still pass at 610.9558 and 2091.55 within 0.001, with their expected values unchanged. The right shock tube test should still find more than 10 feed points on the first hole. The neutral-wire and offset tests mainly produce debug shapes, so I'll look at them by eye: green for neutral sections, a cyan start marker, and blue offset wires.